Several UI test classes each carry their own private static copies of the same small helpers: reading a control's text, checking whether it is visible or checked, and reading the window's log. The copies are duplicated and already drifting. The wanted outcome is one shared version that every test uses.

Today each test class for FormBRADETO330 and FormBRADETO330i2 defines its own static Log, and two of them also define Text, Shown and Checked, each taking a WindowHost of one concrete form type. They do the same thing, reading a property on the UI thread through host.Do, but they differ in small ways. One Log casts textBox1 to TextBox while another goes through Text. One Checked casts directly while another uses Control<T>. The duplication exists because the helpers were written per test class and not on the generic host, which already has Do, Control<C> and an indexer. So I move them onto WindowHost as instance methods. Then any form type gets them, and the calls read as host.Text("x").

Log becomes Text("textBox1"). It then only needs textBox1 to be a Control, not a TextBox. That is a loosening and should be harmless. Checked keeps the same logic: if the named item is a CheckBox, read it as one, otherwise read it as a RadioButton. Every call site in the test files needs rewriting, and I probably should search for any other leftover static copies. No new test is needed. The existing tests that assert text, visibility, checked state and log contents cover the helpers once they call them.